In SettingsWriter, the value read from the machine file before it is updated is named `merged`. That name is misleading, because nothing has been merged at that point. The merging happens afterward and yields `next`. Rename it so readers of UpdatePrinterAsync and the alias method aren't confused, with no change in behaviour.

Both methods read the machine file with `s.PrinterSettings.Read(s.PrinterSettings.MachineFile)` into a local called `merged`. That value is then passed to `JsonPrinterSettingsStore.WithPrinter` or `WithAlias`, which build the updated contents as `next`. The comment above `RequestAsync` calls what it receives "the merged settings", and that is `next`, so the same word ends up on both sides of the merge. This is a naming problem and nothing more. The value is the file as it is now, so I'll call it `current`, which also matches the comment's phrase "the current machine file is read."

The rename stays inside each method's body. The read, the WithPrinter/WithAlias call, the argument order and the `RequestAsync(owner, next)` call are all unchanged. The existing comments already fit the new name and need no edits. There is no new edge case and no behaviour to pin down, so existing tests should pass unchanged and no new test is needed.